The form in the MellaZa.Forms namespace does not build against the Krypton Toolkit version the project references. Its designer code sets the text trimming on the total-count label, on the grid's data cells and on the grid's column headers through an enumeration the toolkit does not recognise. The form should compile again and keep the same look: long text in the count label, the cells and the column headers should still be cut off with an ellipsis at a character boundary. The designer file should also stay in a state the Visual Studio designer can open and save without errors.

In the form's InitializeComponent there are three places where the short-text trimming is set to ComponentFactory.Krypton.Toolkit.StringTrimming.EllipsisCharacter. The first is on lblTotalCount. The other two are on the grid's StateCommon, in DataCell.Content and in HeaderColumn.Content. The Trim property on Krypton's palette text objects is typed as the toolkit's own trimming enumeration, PaletteTextTrim. It is not a toolkit-namespaced StringTrimming. That reference probably came from hand editing, or from a generator that mixed up System.Drawing.StringTrimming with the Krypton type. Either way, the compiler can't resolve it, and that one bad identifier stops the whole form from building.

The fix is to use ComponentFactory.Krypton.Toolkit.PaletteTextTrim.EllipsisCharacter in all three places. That is the exact value the property expects, and it keeps the intended behaviour of character-level ellipsis. I could instead add a using or alias so that StringTrimming points to System.Drawing. I'm not doing that, because System.Drawing.StringTrimming still isn't the type of Trim and it would not assign. Casting would compile, but casting between unrelated enums in designer code is fragile, and the designer would rewrite it on the next save anyway. Writing the fully qualified PaletteTextTrim name also matches what the designer itself produces, so the file will survive being opened and saved.

Everything else stays as it is: the fonts, colours, padding, the TextH alignment on the headers, the tab indices and the grid_DoubleClick handler. Other forms probably have the same bad reference, so I'll search the project for StringTrimming under the Krypton namespace and fix each one the same way. The project is also gaining a new TypeConvert helper in TALVITOR.Utility, which this form doesn't touch. Other unseen files may depend on it, and they are part of getting the whole solution to build, not just this form.

For testing, a clean build of the solution is the main check. After that, I'll open the form in the designer and confirm it loads without errors. A quick manual or UI check should then show that a long value in lblTotalCount, in a data cell and in a column header ends in an ellipsis rather than being cut off hard or wrapping.